The toolbar event handlers in this form have names like eu, ev, es, ew and ex. Nothing in those names says which tool or event they serve, and the same goes for locals such as _tlist, _capt, tlt and dlt. Someone reading the wiring or the handlers can't tell which method handles the Gauge List closeup, the Axis Selector change, the capture event, or the Load/Delete Capture drop-downs without tracing each subscription. I want these renamed so each name says what it handles. Behaviour must not change, and every caller, the unit test included, must keep working.

Right now each handler is a private method with a two-letter name. eu reads the selected index of the "Gauge List" ComboBoxTool. ev reacts to the "Axis Selector" combo. es takes a CaptureEventType. ew and ex rebuild the "Load Capture" and "Delete Capture" popup menus from the device directory. Their bodies are readable and carry comments, but the names give no hint of the event they're bound to. So the subscription block in the form setup (AfterToolCloseup += eu, ToolValueChanged += ev, BeforeToolDropdown += ew/ex, CaptureEvent += es) is the only thing that tells you what each one does.

I'll use the WinForms convention of Source_Event. That gives GaugeList_AfterToolCloseup, AxisSelector_ToolValueChanged, analyze_CaptureEvent, LoadCapture_BeforeToolDropdown and DeleteCapture_BeforeToolDropdown. The file already uses this style for UTM_BeforeToolbarListDropdown, so the new names sit next to it naturally. I considered purpose-style names such as RebuildLoadCaptureMenu. I didn't use them because one of these methods is also called directly, and a name that states the event binding reads more honestly in the wiring code. For analyze_CaptureEvent I keep the lowercase field name analyze, which follows the designer habit of naming handlers after the field.

The locals get the same treatment. _tlist in both drop-down handlers becomes capFileTools, because it gathers the tools whose Category is "CAPFILE". _capt becomes toolKey, because that string is the key passed to new ButtonTool and to AddTool on the popup. In the setup code, the throwaway tlt and dlt variables only served to attach one handler each, so I'll fold each into a single expression that casts with as and subscribes. That keeps the current behaviour exactly: if the cast ever produced null, it would still throw a NullReferenceException at the same point.

Several other places have to move with the rename. There are the four subscriptions plus the CaptureEvent one in setup. There is also a direct call later in the form, ev(axisSelector, null), which runs the axis handler once after connecting and has to become AxisSelector_ToolValueChanged(axisSelector, null). The passed-null EventArgs pattern stays as it is. The test project calls the handler by reflection through Call(main, "eu", ...). A string like that doesn't break the build, so it would fail only at run time, and I must update it to "GaugeList_AfterToolCloseup". I should search the solution for any other reflective or string references to ev, es, ew or ex. None are known to me, but since reflection silently outlives a rename, they need a look.

The logic itself is untouched. The duplicate-key hazard still exists: keys restart at 0 on every drop-down, and that works only because the CAPFILE cleanup runs first. The comments that explain this, the two-pass removal and the shared CAPFILE category still apply word for word, and I keep them.

For tests, the existing Gauge List test is the main guard. It sets SelectedIndex to 1, invokes the handler by its new name, and checks that user1's annotation label becomes "TPOS". It passing shows that the reflective lookup resolves and the behaviour is the same. Similar reflective tests for the Load Capture and Delete Capture handlers would be worth having, asserting that opening either menu twice produces no duplicate keys. That would pin down the cleanup-before-rebuild ordering that the renamed code depends on.